The suggested-level threshold at which the AI switches to the higher difficulties' rules is defined twice, once in GameSession and once in AiTactics, both set to 10. Pricing, training, hiring, merchant and XP-cheat logic all depend on it, so a change to one copy would quietly split AI behaviour. I want a single shared definition that every one of these checks uses.

Today GameSession has a private const HighSuggestedLevel = 10, and AiTactics has its own private const with the same name and value. GameSession uses its copy for the AI surcharge on hiring through SiteTrade.AiPrice, for the AI training price through SiteTrade.TrainAi, and in AiXpCheat. AiTactics uses its copy for trainer options, Trainable, the merchant item count, the mercenary price and guild hiring. Because both copies are private, neither class can see the other's, and nothing ties them together. They agree now only by chance.

I will give the threshold one home that both classes can reach, AiStackUnits.HighSuggestedLevel, and delete both private constants. Every check then compares SuggestedLevel against that one value. Each comparison stays >=, and the value must stay 10, so behaviour should not change. The AiXpCheat doc comment uses a cref, so it has to point at the new name or the doc build will warn. A test should check the boundary on both paths: at suggested level 9 the AI gets the normal price and hiring rules, and at 10 it gets the higher ones, so the two classes cannot drift apart again.